In the interactive form, typing something that is not a number (for example "abc") into a register's value cell and pressing Write should be refused with the form's "Invalid or no value entered." message and write nothing to the device. That path needs to work and stay covered by a test.

After a read, the form fills each value cell straight from Regs, so the cell probably holds a number. When a user types text into it, the grid likely cannot keep that text. The check in btnWRITE_Click then never sees what was typed. My fix is to store the read values as text, so the cell keeps whatever is entered and the existing check can reject it. I would rather do that than add parsing or error handling inside the grid.

The page test already covers a valid write ("write 21 = 30"). I extend it with the refusal. I note how much the rig has said so far. I start an edit and put "abc" in the editing control, leaving the edit uncommitted as a user would. I click Write inside StandIn.Answer and assert that the captured message contains the form's text. Then I pump briefly and assert that nothing the rig said after that point contains " write ".